The CodeMAP options host has fallen out of step with the shared tool-menu host it derives from. The other feature hosts (code highlighting, About, SuperFind) now use one consistent set of override and accessor names, but the CodeMAP host still overrides and calls the old, differently named members. It also has no constructor that gives the base its display name and its settings store. The CodeMAP host should register its editor command handler and its Behavior, Contents and Visuals option pages exactly as before, through the same contract as the other hosts.

Today CodeMapState overrides AddPanels to add an EditorCommandHandler to a Commands collection. It overrides BuildMenuTree to add three FeatureGroup instances to MenuGroups and fill each group's Pages property. The Behavior group gets the general, highlight, exclusions, history, scroll-map and tracking pages. Contents gets item data, optionals and sorting. Visuals gets text effects and visuals. The sibling hosts now override Initialize and BuildFeatureGroups and reach their collections through GetCommands(), GetGroups() and a Pages() method on FeatureGroup. So ToolMenuHost probably no longer offers the names this class uses, and CodeMapState needs the same treatment to build.

I'm keeping the work to a rename. The set of command handlers and pages, their order, and the group titles all stay the same. That way the CodeMAP options tree looks exactly as it did. I'm not adding a local alias for the old names, because every other host has moved to the new contract and a shim would keep two vocabularies alive.

The class also gets an explicit parameterless constructor that chains to the base with "CodeMAP", SyvoRix.CodeSMART.Features.CodeMap.Settings.Default and null. I should still confirm in ToolMenuHost what the third argument means and that passing null is acceptable there. The services initializer now documents that it must run before hosts are created, because host constructors register commands. So wherever CodeMapState is instantiated needs a look to make sure construction still happens after that point. Like the About host, this one adds new groups each time BuildFeatureGroups runs. I'll check how often the base calls it. A test should instantiate the host, build its groups once, and assert three groups titled Behavior, Contents and Visuals holding the page types above in order. It should also assert that the command list holds one EditorCommandHandler.